Several controller actions, services and repositories await a call, store the result in a local variable such as `response`, `order` or `count`, and then return that variable on the next line. This adds noise to code that is otherwise trivial. These methods should return the awaited expression directly, so they read more cleanly, and behaviour must stay exactly the same.

In SuspectsController, the actions ListTop, List and the order-scoped list each await suspectService.ListAsync or ListByOrderAsync, put the result in a local named response, and return it right away. The variable is never inspected, logged or changed, so it adds a line without adding meaning. The same pattern shows up in PepRepository, OrderRepository, RegistrationAgentRepository, the order and PEP services, and other controllers, so I am treating this as one cleanup across the codebase.

I am keeping the await and the async signatures rather than returning the Task directly. Eliding await would change when exceptions surface and how stack traces look. It would also risk trouble in methods that do earlier awaited work, such as the order lookup and the RequirePermissionAsync check, where ordering matters. The permission check stays before the list call.

No behaviour changes, so no new tests are needed. The existing tests for these endpoints should still pass unchanged.